Drawing a plot that needs a colour scale into a cell that an earlier plot has already split should just reuse the existing colour-scale column. Today the split routine throws a NotImplementedException named "setupColorscalePlot" whenever the cell is already split. Every caller has to remember to check first, and any path that forgets turns a routine re-plot or plot-type switch into an error. Re-plotting into the same cell should work quietly and keep the existing layout.

setupColorscalePlot reads the current cell from boxLst[m_curPlotIdx]. It splits that cell into a main area and a right-hand colour-scale column only when the cell still holds a single box. If the count is not 1, it throws NotImplementedException("setupColorscalePlot"). To avoid that, the three plotting paths I'm working in each wrap the call in their own check that boxLst[m_curPlotIdx].Count == 1, each with a comment saying a cell split by an earlier plot keeps its column. That rule is really about the cell, not the caller, so copying it into every call site is fragile. Any caller without the check, now or later, probably fails on the second plot into the same cell. I'll make the method itself return early when the cell is already split and update its comment to match. Then I'll drop the duplicated Count check from the callers. The two paths that compute colorScaleWidth from the z-axis label width still call only when colorScaleWidth > 0, so their behaviour doesn't change. The path that calls before initDraw now calls unconditionally.

An early return means the main box stays the narrower one left by the earlier split. That is what the callers' comments already expected. It does not re-measure the column for a new width, and I'm deliberately leaving that as it is. I still need to check whether any other callers of setupColorscalePlot rely on the exception. The test for switching the plot type to areaplot and then clicking outside the mesh should use the ordinary plotting helper and assert no error. That pins down that drawing again into an already-split cell succeeds.